The game's setup and per-frame code has misleading names and leftover locals. The camera's near and far clipping distances are called "range" and "maxRange", which hides what they mean. Unused locals in the update and draw paths add noise and compiler warnings. The code should read clearly, with no change in behaviour.

When the player manager is built, the projection gets a field of view, the aspect ratio, and two floats, 1.0 and 1000.0, held in locals named range and maxRange. These are the near and far clipping planes of the projection, so I'm renaming them nearPlane and farPlane. The values and the argument order passed to the PlayerManager constructor stay exactly as they are. I'm not touching the constructor's parameter names. They may also say "range", and that probably needs a look separately, since no other files are changing.

There are two dead locals to drop. In Update, dt is taken from elapsedTime.TotalSeconds and never used. In BeginDrawScaling, pp is read from GraphicsDevice.PresentationParameters and never used. Reading the property has no side effect that matters here, so removing it is harmless. No test should change. A build with no warnings for these locals and the same rendering is enough.